The Wykupr browse opened from iBrows_251_294 is a bare read-only grid. It shows Oper, Opis, Data and Ma line by line, and understands only refresh and Esc. Every other complete browse in the collection uses the shared browse form with its own table control, so this one looks and behaves differently. It also cannot edit, insert or delete a row. It should become a full browse of the table Wykupr, like its siblings: same layout, same key handling and modes, and rows that can be changed and saved, so users get a consistent screen.

Right now Browse_Wykupr is a plain Form. It builds a DataGridView in its constructor with four columns and opens its own ExecutionControl in mode 'Q' in Run. ViewRefresh reinitialises the source and then walks the rows through DataInitialize, which reads the identity and the four fields into tableWykupr and copies them into grid cells. ProcessKeys looks only for the view-refresh event and for Esc, exit and close. Terminate, OnClosed and CloseForm exist only to let the dialog close cleanly. Nothing writes back to the table, and the header comment already says the grid is there because the table control's pieces would not build.

The cure is to bring it in line with the other browses by deriving it from BrowseTask, which the file reaches through the new usings of KMPRuntime.UI and EMat.iBrows_180_250. I could keep the grid and bolt on edit, insert and delete keys myself. That would mean copying, badly, what the base class probably does already: mode switching, dirty tracking, record positioning and closing. So the form shrinks to what is specific to Wykupr. It exposes the table control through TableControl and the data engine through Source. It registers Oper, Opis, Data and Ma with a FieldStack in reflect. It implements the record hooks by passing each one to tableWykupr: ResetIdentity, IsDirty, ResetDirty, Update, Insert and Delete. Reading and blanking a row go through the static Read and Blank on Browse_WykuprTable, so the row layout is defined in one place. ReleaseSource sets DataSourcetableWykupr to null and resets the identity. Run, ProcessKeys, Terminate, OnClosed, CloseForm, ViewRefresh and DataInitialize all go away, because the base class probably takes over each of them.

InitDatabase becomes an override and now starts with executionControl.RestoreCurrentMode(), so the browse keeps whatever mode the base left it in rather than a mode fixed by this form. The field list changes to "Opis,Data,Oper,Ma". I expect that order to match how the table control lays out its columns, but I still need to check it against Browse_WykuprTable before I rely on it. The where filter stays empty and the order rule stays as it is: the custom sort when executionControl.IsCustomSort, otherwise the table's first key. The source is still set up only when it does not already exist. Because LannoDex.TableWykupr is now fully qualified, the using LannoDex line goes. System.Drawing is written out in InitializeComponent, so that using goes too.

The parameterless constructor is dropped and only the one taking iBrows_251_294 remains. I need to search for anything that calls new Browse_Wykupr() with no argument, whether a designer or a reflective factory, and also check that iBrows_251_294 opens the form through Provide and starts it in a way BrowseTask supports, since Run is no longer defined here. The layout follows the sibling forms: the table control at (5, 13), AddParkControls(6), and a client size of the table width plus 10 capped at 1000, with the table height plus 26. The form is sizable, does not show in the taskbar, opens centred on its parent and is titled "Browse - Wykupr".

The same conversion goes to the other grid browses in these groups, such as W_Slowa, AFIFOLIFO and NTpkKonwersja. Each needs its own table control class and row Read and Blank helpers, so those files must exist and compile before any form switches over.

A test should open the browse from its caller and check several things. The rows should appear in first-key order, or in the custom sort when one is set. All four fields should be registered. Editing a field should mark the record dirty and save it through Update. Insert and Delete should reach the table. Esc should still close the form. After the form closes, ReleaseSource should leave the source null, so a second open builds it afresh.